When external login fails at the Login endpoint, either because the provider lookup returns an error or because an exception is thrown, the user is always redirected to the return URL with the error appended. That URL can be any address, including another host. Error redirects should only go to addresses within this application. For any other return URL, the endpoint should return a normal error response instead.

Today `LoginAsync` works out `returnBackTo` from the `returnUrl` query value, falling back to the Referer header. On success it redirects to `result.ResultObject`, and I'm leaving that path alone. It has two failure paths. One is a failed result, the other is a caught exception that is logged and turned into `_apiErrorResources.GenericError()`. Both build a query URL with `success=false` and an error string, then redirect to whatever `returnBackTo` holds. Nothing checks where that points.

My plan is to check `Url.IsLocalUrl(returnBackTo)` before each of the two error redirects. When the URL is not local, I return `ErrorResult` with the same error object, either `result.ErrorMessage` or the generic error. This reuses the controller's existing error response rather than adding a configurable allow-list. A null or empty `returnBackTo` (for example, no query value and no Referer) is probably treated as non-local, so it gets the error response. Protocol-relative forms like `//host` should also count as non-local. I'll update the `<returns>` doc to match.

Tests should cover both failure paths:
- a failure with an absolute external return URL produces an error result, not a redirect;
- a local path still redirects with `success=false` and the "Chyba" message;
- the exception path behaves the same way.